The inactivity time-limit test never shows that a real tap resets the countdown; it only sets the last touch position by hand. A person tapping the interface must hide the countdown and restart the count, and the test should prove this.

Right now the session test writes `UICamera.lastTouchPosition` itself before running six seconds. It checks that the countdown label appears and changes. Then it expects the limit to be reached 35 seconds later. Nothing in that path ever presses a widget, so the reset on activity goes untested. The inactivity controller probably notices activity when the press position changes. In the headless build, many widgets likely share one position, so a click might not register as new activity. The program setup now spreads the interface widgets into separate places, which should make a real click count.

So I drop the manual position and click "ActivityButton" once the countdown has been running. Right after that, I assert the countdown is no longer active in the hierarchy and the current character is still Geralt. Because the count starts over at that click, 35 more seconds is not enough. I wait 70 seconds instead, then check that `timeLimitReachedCounter` is 1 and that the turn passed to Triss.